On the game over screen, pressing Escape twice on the score list (or triggering play again or back to menu more than once) starts the leave sequence repeatedly. The states get popped and pushed again, which leaves the game in a wrong state. Leaving the game over screen should happen exactly once, however many times it is requested.

Right now PlayAgain and BackToMainMenu in GameStateGameOver each start their coroutine on every call. Each coroutine first yields on FadeOutUI and only afterwards clears the stack with GameStateManager.PopAll and pushes the next state. A second request that arrives during the fade runs the whole sequence again. I could try to guard at the input side, or disable the buttons, but several paths lead here: Escape, the buttons, and probably others. So I'd rather add a single leaving flag in the state itself and make both entry points skip the coroutine once it is set. I set the flag at the top of each coroutine, before the fade yields, so a repeated request during the fade is ignored. Because the flag is shared, a play-again request followed by a back-to-menu request also runs only the first one.

For the test, I extend the existing SwatchHard flow. After the list is shown, I press Escape twice, wait long enough for the fade and the transition, and then take another screen. That screen should show the stack as just Insanity with Insanity focused. This pins down that play again happened only once and did not stack up a duplicate state.